The theme values are named inconsistently across the app. The theme-switch code uses None and Vanilla, while the registration page refers to a Windows theme, and other predefined enums are moving to upper-case names. I want one consistent set of names: UNDEFINED, SYSTEM, DARK and LIGHT. Every place that applies or compares themes should use them so the code agrees again and builds.

Today the switch on PredefinedTheme does the following. None does nothing and breaks out, so it still gets recorded afterwards. Vanilla sets ThemeSyncMode.SyncAll and calls SyncTheme. Dark and Light each switch to the opposite base colour first, so the second ChangeThemeBaseColor call is always a real change. Any other value throws ArgumentOutOfRangeException before the app context is touched. The trouble is the naming. This code says Vanilla, RegistrationPageModel says Windows, and VerificationPageModel compares against None. The callers and the enum no longer agree on one name for the "follow the OS" theme. Related enums such as PredefinedNotificationType and PredefinedNavigationDestination are getting upper-case members at the same time.

I'll keep this a pure rename and leave the behaviour of each case alone. The inline comments that mention Light and None should use the new names too, so they stay accurate. UNDEFINED still only breaks rather than throwing, and unknown values still throw. I still need to check whether themes are stored by name anywhere, such as in settings sent to the server. If they are, the rename could change what gets read back. A test should check that each member leads to the same ThemeManager calls as before, and that an out-of-range cast value still throws.